The reference type SdcPlusMinusAngleToleranceResult__Ref compares equality by its GUID string but computes its hash code from a different string. Two references that are equal may therefore hash differently, which breaks their use as dictionary keys or in sets. Hashing should agree with equality.

Right now the equality operators and both Equals overloads compare GuidString, but GetHashCode hashes AsString. I can't tell from these lines how AsString is built. If it includes anything beyond the GUID, such as a type prefix or a formatting difference, then two refs that Equals treats as the same can produce different hash codes. That violates the Equals/GetHashCode contract and makes lookups in Dictionary or HashSet miss. The simplest fix is to hash exactly the member the equality uses, GuidString. That keeps hashing consistent with ==, != and Equals without touching how equality itself behaves. Changing equality to use AsString would be the riskier route, because the operators already depend on GuidString.

Other __Ref types in the project probably follow the same pattern and should be checked. A test should build two refs from the same Guid, assert they are equal and have equal hash codes, and check that one works as a key to find the other in a dictionary. Empty should also hash consistently.